Loading a picture into a diagram can leave the source image file locked, and can leak an image handle, when decoding or re-encoding throws, because the file stream and the decoded image are never released on that path. Loading should release both in every case, with the loaded picture otherwise unchanged.

The method opens a FileStream on the file, decodes an Image from it, saves that image as JPEG into a MemoryStream, and builds the returned image from the memory stream. Only the FileStream is closed, and only at the end. If Image.FromStream or Save throws, the stream stays open and the file stays locked until finalization. The intermediate buffImg is never disposed at all, so every call leaks a GDI+ image. I wrap both the FileStream and buffImg in using blocks. The returned image is declared outside the blocks and assigned inside them.

The MemoryStream must stay out of a using block. GDI+ needs the backing stream of an image built by Image.FromStream to stay alive for that image's lifetime, so disposing it would break dstImage later. The explicit fs.Close() inside the block is now redundant, but it does no harm. The JPEG re-encode and its loss of transparency stay as before. A test should check that the file can be deleted or reopened for writing right after a load, both after a successful load and after a failed one (a corrupt file).